In the finish-landing check of PlayerController, the local variable holding the finish line's scale is called `arrowScale`. It has nothing to do with an arrow, so the horizontal-range test is confusing to read. It should be renamed to match the finish object, with no change in how the range is computed.

The landing handler returns early if the player has already finished or is below the finish object. After that it reads `finishLine.transform.localScale` into a local named `arrowScale`. It then accepts the landing only if the player's x lies within size.y*scale.y + size.x*scale.x of the finish centre on each side. The comment above the check spells out that formula. The name `arrowScale` is unclear here, since the value is the finish line's scale and pairs with `finishSize`. A reader could easily think a different object's scale is involved.

I'm renaming it to `finishScale` and updating all four uses in the two comparisons. This is purely a rename with no change in behaviour, so I'm not touching the formula or the comment. Since the variable is local, nothing outside this method depends on the name. Any existing test of the ±3 range for a 2x1 finish at scale 1 should still pass unchanged.